The SMS splitting code picks a part size, counts the parts, then changes the size and counts again when ten or more parts are needed. This makes the 65-versus-63 rule hard to check. The part size should be settled once from the content length, with the same results as today.

Right now maxLength is always 65 at first. The code computes count by ceiling division, and if count reaches 10 it switches maxLength to 63 and counts again. The result is correct. But there are two different counts along the way, and the comment says "ten parts" when the rule really depends on length. A count of 10 or more at 65 per part happens exactly when length is greater than 9 * 65. So I can choose maxLength up front from that test, run the existing ceiling division once, and drop the second pass. The comment should then say "beyond nine parts of 65".

The boundaries are the edge cases. At 585 characters the text should stay at nine parts of 65. At 586 it should become ten parts of 63. At 630 it should still be ten parts. At 631 the count becomes 11, and the later 10-part check rejects it. Tests should pin these four lengths to the same counts and part sizes the current code gives. Any code further down that reads maxLength to cut the parts probably needs no change, but I still need to check it.